The summary ID codec is called through unclear one-letter names (IdCodec.a, IdCodec.A, A.IdCodec.B) and needs a `using A;` import. Readers can't tell which call encodes and which decodes. Call sites should say what they do, while producing exactly the same summary IDs as today.

Today this service builds the lookup key by prefixing CombinedSummary.ExtraSummaryFlag to IdCodec.a(mmd.SessionId). Other services in this namespace do similar work. They encode with IdCodec.a or A.IdCodec.B. They decode with IdCodec.A after stripping the first four characters of a web summary ID, or, for a shared link, after replacing its prefix string. Nothing in the names says which direction each call goes, and the separate `using A;` import adds nothing. I plan to expose the codec as IdCodec.Encode and IdCodec.Decode and reach it without the A namespace. I'll drop `using A;` here and in the sibling files, and clean up the c.ServiceResolver qualifier while I'm there. Swapping names one by one with aliases would leave the confusion in place.

The risk is folding a and B into one Encode. I still need to check that they are truly identical before merging them. The ID-stripping logic around the calls stays as it is. A test should pin down that Encode and Decode round-trip a SessionId. It should also check that the encoded strings are byte-for-byte the same as the old ones, so existing links and claims keep resolving. The other call sites not covered here also need updating.